Several small getters in the prefs and backend helpers store a value in a local variable only to return it on the next line. This adds noise without clarity. They should return the lookup directly, with behaviour, keys and defaults left exactly as they are.

In the bundle prefs helpers, getDownloadedBundleUrl reads SimpleCrypt.GetString with a key built from bundleDownloadedPrefix, the bundle name and PrefsKeysMain.getCurrentVersion(), with "1000" as the default. It assigns the result to url and returns it. getDownloadedBundleVersion does the same with SimpleCrypt.GetInt, bundleDownloadedVersionPrefix and a default of -100. I will return each call directly. The key concatenation and the default stay identical, and so do the comments that explain the key format and the fallback values. I am not touching the setters.

The same cleanup belongs in the other spots that follow this pattern: NotificationController.GetDouble, MultiplayerPrefsAndReporting.getTier, the mission state getter, and the room lookup in NetworkGameStateHandler. In the mission getter, the Inactive initial value is overwritten right away, so dropping it changes nothing. A test only needs to confirm that the unset keys still return "1000" and -100, and that a stored value round-trips through the matching setter.